Across several MonoBehaviour scripts, the cached position field is named `vector3`. That name only repeats its type and says nothing about what it holds, while the comments already call it 座標. It reads poorly next to `Vector3` and makes the movement code harder to follow. Each such field should have a name that says it holds the object's local position, with no change in behaviour.

In Charsel_demo the field `vector3` caches `transform.localPosition` in Start. setActive and setNonActive change its x (to 0 and to 500) and write it back to localPosition. Charsel_Bullet, CloudWalker1, EndLogoMove, Map_Reimu, Map_CharMove, ScrollCredits and ScrollChar_Reimu all use the same pattern with a field of the same name. The name is a problem because it differs from the type only by case, so reading `vector3.x` doesn't tell you whether it's a position, a velocity or an offset. I'll rename it to `position` everywhere, which matches the existing 座標 comment. I considered removing the cached field and editing transform.localPosition directly, but that would change the write-before-step timing in the coroutines, which later start points rely on, so a plain rename is the safer choice.

Because the field is private in each class, the rename stays inside each file. Still, I should search for any serialized references or other scripts that use the old name. No test harness exists for this. The check is that the scenes behave the same: the demo character still jumps between x 0 and 500, and the map paths still line up.